The path, padding and VAT helpers on SqlConfig.Defaults have meaningless two-letter names (ln, im, io, it), and several of them share a name across unrelated overloads. One io trims a path, another pads a PLU with zeros, and a third removes VAT. Call sites in the import, data-store and export code are hard to read and easy to get wrong. Each helper should have a name that says what it does, with no change in behaviour.

Today Defaults holds seven small static helpers. One stores the data file path. Others add or strip a trailing slash or backslash, take the last path part through Path.GetFileName, and left-pad text with '0'. The last two compute a price with VAT and a price without VAT, each rounded away from zero. Overloading makes im stand for both "add trailing separator" and "add VAT", and io for three unrelated things. A reader of a call like io(xmlNode.InnerText, 6) has to work out which overload applies from the argument types. Comments in DokladExporter already have to point out where the same io(..., 6) call is used.

I will give each method a distinct descriptive name: SetDataFilePath, AddTrailingSeparator, RemoveTrailingSeparator, GetLastPathPart, PadWithZeros, AddVat and RemoveVat. Separate names are better than keeping the overloads under clearer shared names. The operations are unrelated, and a shared name would keep the same guessing at call sites. The bodies and the Czech doc comments stay as they are, so rounding and separator handling do not change.

Every caller has to be updated at the same time, or the build breaks. That includes ImportTask (source and import folders, profile code), DataStore's path setter, and the PLU padding in DokladExporter. Callers of the VAT helpers probably sit in files I still need to check. The exporter comments that mention io(..., 6) will be stale afterwards. Tests should cover a path that already ends in either separator, a path that does not, zero-padding of a text already at or over length 6, and VAT rounding at a midpoint.